The Home Assistant entity class exposes its attribute lookup under the one-letter name `A`. It is a public member, and callers in more than one file use it to read things like `hvac_action`, `current_temperature`, `temperature` and `unit_of_measurement`. At call sites such as `ent.A("hvac_action")`, the name tells a reader nothing, and it is hard to search for. I want the lookup to have a descriptive name that reads naturally wherever it is used, and every existing caller should be updated to match. Behaviour must stay exactly the same: a missing key still yields null.

The entity class keeps a dictionary of attributes in `Attr`. It offers `A(k)`, which calls `TryGetValue` and returns the value, or null when the key is absent. `A` is used throughout the class. `Active` uses it to check `hvac_action` for "heating" or "cooling". The climate branch of `DisplayState` uses it for current temperature, target temperature and HVAC action. The icon selection for sensors uses it to check whether `unit_of_measurement` is "°C". The loading code uses it as the fallback for `e.Unit` when the JSON has no "unit" field. Nothing is wrong with how it behaves. The problem is only the name: one letter on a public method is cryptic, and searching for it finds little of use.

I'm renaming it to `Attribute`. It is the plain term for what the method returns, and it sits beside the existing `Attr` dictionary without clashing with it. I'm not turning it into an indexer or exposing `Attr` directly to callers. Both options would change the call style, and callers rely on the null-for-missing result, which the `?? ""` and `!= null` checks in other code depend on. A plain rename keeps that contract.

Because the method is public, a rename with no compatibility alias breaks every caller that is not updated. The file with the stats strip and icon colouring calls `ent.A` and `e.A` for `current_temperature`, `hvac_action` and `temperature`, including the setpoint adjustment that parses `temperature` with a comma-to-dot replacement. All of those calls need the new name. I'll also search the rest of the project for any remaining `.A(` calls on entities before building, because a missed call site would fail to compile rather than misbehave. The lambdas and string keys themselves stay untouched.

No test should need new behaviour, only the new name. A small check could pin down that `Attribute` returns the stored value for a present key and null for a missing one, and that `Active`, `DisplayState` and `Unit` fall back in the same way as before. Building the whole solution is the main confirmation that no caller was missed.